In the COM event-provider classes, Init() fetches the connection point through a local named `tmp` and then casts it to IConnectionPoint, even though it already has that type. The code should say what it means without the redundant cast, matching across all the event providers.

Right now Init() in _IAutoServiceThreadEvents_EventProvider declares a local `tmp` of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to FindConnectionPoint with the event GUID. It then assigns it to m_ConnectionPoint through an explicit cast to that same type. The cast does nothing, and `tmp` hides what the value is. I'll rename the local to `connectionPoint` and assign it directly. I won't touch the GUID bytes or the ArrayList setup. If FindConnectionPoint throws, nothing is assigned, so m_ConnectionPoint stays null and a later add retries, as the doc comment says.

The same pattern appears in the other generated-style providers, _IPluginAgentEvents, _IPluginManageEvents, _IAutoServiceEvents, _IKnowledgeMasterEvents and _IContexEvents. It also appears in the PluginLib providers that use `tempConnectionPoint`, where I'll drop the cast but keep the name. Behaviour shouldn't change at all. An existing event add/remove test should still pass, and it should pin down that m_ConnectionPoint stays null when the lookup fails.